The company contact form no longer builds. It still refers to enum members under older names: the licence edition type and its unlicensed value, the "not persisted" persistence status, the unassigned vehicle class and the customer referral method lookup collection. Several dialogs it opens (passenger sale, quote and finance-app forms, the vehicle form factory, the finance extension form, the custom text dialog, the task viewer and the document browser) are not always part of the build. The form should compile against the current enum names whether or not those forms are included. With them included, it should behave as it does today.

Today the form checks `base.CachedLicense.ElbelioEdition` against `ElbelioEditionType.Unlicensed` in two places. `InitializeMenu` uses it to decide whether the task manager toolbar items are added. The rights-based tab pruning uses it to drop the Opportunities and Invoices tabs. The form also checks `ObjectPersistenceStatus.NotPersisted` to decide, for an unsaved company, whether task launch is disabled and the Sales and other tabs are removed. The referral-method command builds a lookup with `VehicleClass.Unassigned` and `LookupExternalCollection.CustomerReferralMethod`. None of these names resolve any more. The sibling forms are moving to `ElbelioEdition`, `VehicleClass.None` and `LookupExternalCollection.ReferralMethod`, so this file has to follow the same names.

The renames are direct. I map `ElbelioEditionType.Unlicensed` to `ElbelioEdition.Unknown`, `NotPersisted` to `ObjectPersistenceStatus.New`, `Unassigned` to `VehicleClass.None`, and `CustomerReferralMethod` to `ReferralMethod`. The comments around these checks describe the intent as "unlicensed editions" and "an unsaved company". I take `Unknown` and `New` to be the current members that carry that meaning. I still need to confirm this against the enum definitions rather than assume it from the names. A wrong pick would quietly change which tabs a new company sees.

The harder part is the forms that are not always compiled in. I could delete those command branches, but then the handlers would be gone for builds that do ship the forms. I could also stub the forms, but that would invent types. Instead I wrap each construction and its `ShowDialog` or `LaunchForm` call in its own conditional compilation block, one symbol per form. This is the same pattern the other contact and opportunity forms are getting. A build defines the symbol only when the form exists, and with the symbol defined the code is unchanged.

The edge cases come from what stays outside the guarded blocks. `CreateSale`, `SelectSale` and `SelectVehicle` still run, so with a symbol undefined the command loads or creates an object and then does nothing visible. In the finance-extension branch, `CreateContactExtFin` still assigns `company.ContactExtFin` before the guarded dialog would open, so the company picks up an extension with no editor shown. Sale deletion is the one I watch most closely. The confirmation from `CommandDeleteSale` stays outside the guard, but `DeleteSale` sits inside the reason-dialog block. Without that dialog compiled in, the user can answer Yes and nothing is deleted. The menu and toolbar entries for these commands are still added either way. So on builds without the forms, these entries probably need a separate look.

Other files need the same treatment, and they are getting it. The person contact form swaps its edition and sale-type names and guards the same dialogs. The opportunity forms move to `VehicleClass.None`, `LookupExternalCollection.None` and the renamed email flag. The enum definitions themselves and the project files that define the form symbols also need a look, so that the full desktop build still defines every symbol for the forms it contains.

A test should build the project twice, once with all the form symbols and once with none, and both builds should compile. In the full build, a new company's form should still disable task launch and remove the Sales tab. With the edition reported as `Unknown`, the Opportunities and Invoices tabs should be absent and the task manager toolbar items should not be added. The referral-method command should still create its lookup under `VehicleClass.None` and `ReferralMethod` and rebind on OK. In the build without symbols, the guarded commands should be no-ops that raise no exceptions.